The level-up test in RedPointTests stops checking once the level-up pop-up for 12 to 13 closes. It never confirms that reaching level 13 shows what the level unlocks. The god's destiny order is tied to the novice guide's level-up node, and that pop-up could silently stop appearing. The test should confirm the unlock pop-up appears with the right name and description, and that the guide finishes afterwards.

Today the test drives a guide quest that pushes the gamer from level 12 to 13. It checks the hero food prompt and the feed, then waits for a GamerUpContent showing "12" and "13". After that it only waits until LocalCache.IsMsgContentDisplay turns false, closes the AdventureGuide window and ends. Anything that shows after the level-up goes unchecked. That includes the unlock pop-up the novice guide raises for level 13. A regression there would pass unnoticed, and the run could end with a guide node still active, which the next test would inherit.

I'll extend this same test instead of writing a new one, because the level-up is exactly what triggers the unlock. Setting up the climb again would only duplicate the setup. After the level-up check I wait for a SystemOpenContent and assert that its txtName and txtDesc read "Destiny order" and "Your god can change its destiny order." These strings probably come from configuration, so they are worth confirming against the data. The final wait then also requires NoviceManager.Controller.CurrentNode to be null, so the guide has finished before the window closes. The test's name and its leading comment need to say it now covers what the level unlocks.